A link written in a chat message does nothing when the user taps it. When someone sends "Docs: " followed by a web address, the user should be able to tap that message and get the in-app web page for that address, showing the address. Right now the only way to follow the link is to copy it by hand. This should be covered by an end-to-end app test. In that test, another user sends the message through the real server, the app opens that chat, and the tap is checked.

In chats, a message's text is rendered but nothing acts on a tap. Elsewhere the app can already push pages from a chat. The chat page update handles GoToPeerProfilePage by pushing a navigation, and it now also handles a Navigate message that pushes whatever AppPage it carries. The group call button reaches a web page the same way, and that page shows "web page: " plus its address. So the natural route for a link tap is to detect the address in the message text and dispatch navigation to that web page. I should not open an external browser as the start page's Terms of Service link does. Keeping the user inside the app matches how the group call works, and the test can read the result from the screen.

The remaining edge cases are the ones I have to settle in the message view. The address sits after other text ("Docs: "), so the tap must extract the URL and not take the whole message. A message with no link should keep its current tap behaviour.

The test goes in the app tests beside the chat-opening ones. It signs in and tolerates a "Syncing" screen. It adds a second user, connects a raw client, and binds that client's auth key to the sender. It sends the message to the app's user and asserts that the send succeeded. It then retries tryOpenChat on the main thread until the text appears. After that it taps the message, waits for "web page: https://example.com/docs", and pops back to root so later tests start from "< Chats >". It has a 40-second timeout, because the chat may take a few retries to appear.